The invoice cancellation form's private helpers have opaque names such as mwg, mwh, mwc and mwi, and so do the invoice loaders and toolbar refresh called from other parts of the form. Nobody can tell from a call site whether it recalculates totals, clears them, formats the summary amount boxes or checks an item flag. I want these helpers to have names that say what they do, with comments kept in step and behaviour unchanged, so the form is easier to read and maintain.

In this part of the form, the page-selection handler calls mwg when mlz or mly is set and calls mwh when the second page (case 1) is chosen. The reload path nulls mrv's DataSource, calls mwg and then copies mmk into mml. The reset path clears mlu.Table, calls mwc and re-binds mrv to mlu. The stock-line loop gates a branch on quantity, billing type and mmb, then on mwi(itemId). From the other pieces of the form and their comments, mwg computes and writes the totals into the totals row, mwc blanks them, mwh formats the summary amount boxes, and mwi reads a per-item flag. I'll rename them CalculateTotals, ClearTotals, FormatAmountBoxes and GetItemApplyFlag. The loaders mwa and mwb, the toolbar refresh mwl and the serial-line loader mwm get matching descriptive names.

This is a pure rename. I won't add wrapper methods or keep the old names as aliases, because two names for one helper would leave the same confusion. Every call site and every comment that mentions an old name has to change in all the partial-class files. That includes the comment about clearing mlu before the totals are cleared, and the designer-side notes. The condition keeps its mix of & and &&, so the item-flag lookup still runs only when the earlier terms are true. To check, the form should build with no leftover references, a search for the old names should come back empty, and loading and resetting an invoice should give the same totals as before.